In the smart browser's file list, switching from large icons to list or detail view and then back resets every item's thumbnail key to its text. Items whose thumbnail was registered under a different key lose their picture, or show the wrong one, after a round trip through the other views. Each item should get back the thumbnail it had before the switch, and items that never had a key should still fall back to their text.

Right now ImageManager handles the view change by looping over the items. Under View.LargeIcon it sets lvItem.ImageKey to lvItem.Text unconditionally. Under View.List and View.Details it sets ImageIndex to 0. In WinForms, setting ImageIndex clears ImageKey, so by the time we come back to large icons the original key is gone, and the text is the only thing left to rebuild it from. That works when keys equal item text, but not when the caller used some other key. The same code also overwrites a key that is still valid, for example when large icons is re-applied without any switch in between.

Before assigning ImageIndex in the list and detail branches, I want to record the current non-empty ImageKey for the item. On return to large icons, I only restore when ImageKey is empty: use the recorded key if there is one, otherwise the text. I don't want to add a field or subclass ListViewItem, because other code probably builds plain items. So a static ConditionalWeakTable keyed by the item works, and it won't keep removed items alive. It has no overwrite method, so I call Remove and then Add. I only record non-empty keys, which means switching list to details doesn't wipe an earlier record. A test should check that a custom key survives LargeIcon→Details→List→LargeIcon, that a keyless item falls back to its text, and that re-applying large icons keeps the existing key.